The view-model tests for image, audio and video jobs each repeat the same setup to get a started, licensed view model with both providers' keys. The copies could drift apart. Tests need one shared way to get that licensed starting state, so every suite begins identically.

Right now VideoJobTests.LicensedVideoAsync writes the fal key and the Kie key into workspace.Secrets. It then calls workspace.Build(), awaits InitializeAsync and calls OnLicenseStatusChanged(true). ImageJobTests has a private LicensedAsync that does exactly the same, and both AudioJobTests tests inline the same five lines. I could keep one of these helpers and point the other suites at it. But the setup is really about how a workspace produces a view model, and ViewModelWorkspace already owns Build and Secrets. So I'm putting a BuildLicensedAsync method there, next to Build.

The order has to stay the same: keys first, then Build, then initialise, then switch the licence on. That last step only holds until the view model's next licence check, so I'll say that in the doc comment. Once the shared method exists, LicensedVideoAsync shrinks to the call plus SelectVideoCommand. ImageJobTests loses its private helper. The audio tests call the workspace method directly. The existing tests must still pass unchanged, which is the check that the setup behaves the same.